When the acquisition operation changes to any valid value, the shared tart semaphore is acquired and never released. All later access that waits on that semaphore then stalls. The semaphore should be held only while the operation value is read and always be released afterward, whatever that value is.

Right now OnAcqOpChng starts a Task.Run body that calls tartSemaphore.WaitAsync() without awaiting it. It then reads the op through tart.GetObject, assigns AcqOp, and releases the semaphore only when curOp == OpId.invalid. So every valid op change leaks a count. Because the wait is never awaited, the read isn't actually guarded either: it can run before the semaphore is granted, and a later Release can then pair with a wait that is still pending. An exception from GetObject or the cast would also skip the release.

I'll make the lambda async, await WaitAsync, and put the read and the AcqOp assignment in a try with Release in finally. That gives one release per acquire, with no dependence on the value. I'll update the summary comment to say this. Whatever follows the release block is outside what I'm touching. It still needs a look in case it relied on the semaphore staying held for valid ops. A test should fire several valid op changes in a row and check that a later WaitAsync still completes and that AcqOp ends up as the last value. A second test should make GetObject throw and check the semaphore is still released.